The loading screen script and the UI manager carry small bits of redundant code: reaching for `.gameObject` on something that is already a game object, parentheses wrapped around a plain string literal, and similar noise. It makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

In `Loading`, `loadingObj` is hidden with `loadingObj.gameObject.SetActive(false)` once `async.isDone` is true, and shown again in the restart path that logs "RESRT". Tip case 34 assigns a literal to `loadingText.text` inside extra parentheses, and unlike its neighbours it does not go through `Fa.faConvert`. I will call `SetActive` straight on `loadingObj` and drop the parentheses. That relies on `loadingObj` being declared as a `GameObject`. On a `GameObject`, `.gameObject` just returns the object itself, so the hop does nothing. If the field turns out to be a `Component` or `Transform`, the shorter call would not compile, so I need to check its declared type before touching it. I keep the tip literal exactly as it is and do not route it through the converter.

This is part of a wider tidy. In `UIManager` I drop the redundant float casts on divisors, remove an unused `_coins` local, remove a needless `UIManager.instance.` qualifier on `TextCome`, and remove a `string.Format` call that has no arguments. A check should pin down that the loading overlay still appears on restart with the fill at zero and "0%". It should also vanish once loading completes, and tip 34 should still show the same text.